The archive search form no longer builds against the current archive library and base form. It still calls the old Italian-named document methods on data elements (captioning, resetting, adding to or removing from an archive document, replacing an element with its label) and sets a help property the base form no longer has. The form should compile against the current API and keep its behaviour: swap, select, add, delete and copy of archive elements, the same-name warnings, and the help topic wired in the constructor. Users rely on this form to search archives and move elements between documents.

Right now the form calls members the archive library no longer exposes. In the swap and select paths it asks the selected element for CaptionDocumentoArchivio(currentDocument) to build the same-name warning. It calls ResetDocumentoArchivio on a clone before replacing the current element through SostituisciConEtichetta. Deleting rows calls RemoveComponent on each grid row. Copying resets the clone against the document. Adding goes through AddToDocumentoArchivio. The constructor assigns HelpFile to HelpFileName, which the base form has dropped. None of this compiles now.

The library's element interface now has GetLabel, Remove, Transfer, Import and LocateElement, and each takes an IDocumentEntry instead of the document file. The base form's help property is now HelpTopic. So every call site needs the new name, and each document argument needs an explicit cast to IDocumentEntry. That type is probably implemented by the same objects held in currentDocument and currentArchiveDocument. I'll check that, because a document that doesn't implement it would throw InvalidCastException at the first swap, delete or add instead of failing at compile time.

I'm keeping the call structure exactly as it is rather than restructuring the swap logic. The comments record some deliberate asymmetries. On the confirmed-clash swap path the clone is reset before the transfer, and on the no-clash path it is not. In the add path the clone is reset only when a same-named element exists, before the question is shown. The copy path gives the clone a fresh Guid before the reset. Changing the order of any of these would change behaviour, so only the names and arguments change.

Some of the new names don't obviously match the old ones. The delete loop's RemoveComponent becomes Import, and AddToDocumentoArchivio becomes LocateElement, whose return value is kept as addedItem. Before I trust these pairings I need to read what those library members actually do. A wrong pairing would compile cleanly and silently corrupt documents. The HelpTopic assignment stays in the constructor as before. HelpFile is virtual and read there, so an override still must not depend on derived fields.

The file also needs using aliases: Archive for IArchive, Archive2 for IDocumentFile, SearchFilter for SearchCriteriaBase, and DragPayload for Praticus.Archivi.Common.DraggableDataElements. The drag payload class, IDataSearch and ISearchForm now exist as separate types, and this form implements or uses them. The aliases probably serve code further down the form, which I still need to check compiles. Other callers of the removed members, such as the materials control that builds drag payloads, probably need the same renames.

Tests should cover these cases:
- A swap with a same-named element, confirmed: the warning text is built from GetLabel, and the clone is reset before the transfer.
- A swap without a clash: the transfer happens with no reset.
- Selecting when a same-named element exists, with the answer No: nothing is selected.
- Adding with and without a clash: the document is marked IsModified only on Yes.
- Deleting rows: every selected row is processed against the archive document.
- Copying: the clone gets a new Id and ends up in the editor.
- The form reports the expected help topic after construction.